Starting a new game past the hundredth beauty line breaks gallery progress. galleryData holds only 100 slots, one per beautyLine, and NewGame keeps incrementing beautyLine, so a player on line 100 or later has no gallery slot. Each new line should get its own slot, however many lines a player reaches.

Right now the constructor allocates galleryData with 100 entries, and a comment says beautyLine must stay below 100. NewGame only does beautyLine++, so once it reaches 100, anything indexing galleryData[beautyLine] goes past the end of the array. A player who keeps starting new games will get there eventually. Capping beautyLine would cut progression short, and allocating a much larger array up front only pushes the limit back. So in NewGame, after the increment, I grow the array when beautyLine >= galleryData.Length. I append a single GalleryData constructed with beautyLine, using Concat and ToArray. Since beautyLine rises by one per call, one slot each time keeps the length in step. I also reword the constructor comment.

Edge cases: a beautyLine that is somehow already far past the length would get only one slot, so the index still would not match. That needs a look wherever beautyLine is loaded. Whether saves serialize an array longer than 100 also needs checking. A test should set beautyLine to 99, call NewGame, level up a style, and confirm it lands in galleryData[100] while slot 99 stays untouched.